Every end_game design event currently reaches analytics without its metric name. Points, meters, coins, bonbons, time, helmets, modules and speed all end up under the same event id, so their values are mixed together and can't be told apart in reports. The code comment says the last subcategory carries the metric name because a design event holds only one value, but that part never arrives. Each metric needs to come through as its own distinct event, still grouped by multiplier and continue count, so the end-of-run numbers can be read separately again.

Right now each end_game metric goes out through SFGameAnalyticsManager.Instance.TrackDesignEvent with EVENT_ENDGAME, a value, then EVENT_PARAM_MULTIPLIER, the multiplier string, the literal "continue", the continues string, and finally the metric constant such as EVENT_PARAM_POINTS or EVENT_PARAM_SPEED. Counting EVENT_ENDGAME, that makes six parts. The comment on the collision event below says an event with more than five parts keeps only the multiplier and continue pairs and drops the rest. So the metric name, the only thing that tells these eight events apart, is the part that gets trimmed. They all collapse onto the same id.

The cause is the part limit, not the values. I need each event to fit within five parts while keeping the metric name last. The multiplier pair and the continue pair both matter for segmentation. Of the two, the continue pair is the easier one to squeeze: the label "continue" adds no information by itself. Joining it with the count into one token, such as "continue" followed by the number, saves a part and still reads clearly. The multiplier pair stays as two parts, and every event lands at five: EVENT_ENDGAME, EVENT_PARAM_MULTIPLIER, the multiplier, the combined continue token, and the metric.

I considered other ways. Dropping the continue dimension entirely would lose a breakdown someone probably relies on. Raising the limit isn't possible, because it belongs to the analytics side. Folding the multiplier instead of the continue count would work too, but EVENT_PARAM_MULTIPLIER is a named constant that other events probably share, so changing its shape here would diverge from them. The continue label is only a local string literal, so merging it touches nothing else.

Merging changes the id for anyone grouping on a standalone "continue" part. Ids will now read like continue0, continue1 and so on. Existing dashboards or funnels built on the old six-part shape probably need a look. In practice they were already broken, since the last part was missing. With no separator, continues.ToString() simply appends digits, so there is no risk of the join producing an extra part. I should still check whether TrackDesignEvent rejects or cleans certain characters in a part, although a plain integer is harmless. The metric name position is now the fifth part, which I am assuming the limit keeps, based on the comment's description of the collision event keeping exactly its first five parts.

The collision end_game event that follows still passes "continue" and continues separately, followed by module, object and position pairs. It is far past the limit either way, and its comment already documents the trimming. I am leaving it alone in this change rather than reshaping it half-way. It probably deserves its own rework, but its own comment still needs updating at that point too. The comment above the metric events stays accurate once the metric name actually survives.

A test should capture the event id TrackDesignEvent builds, or mock the underlying call, for each of the eight metrics. It should assert that each id has five parts, that the last part is the matching metric constant, that the fourth part is "continue" followed by the continue count, and that the eight ids are distinct for a given multiplier and continue count. A case with zero continues and one with several would confirm the concatenation.